When a 3D cursor draws bar elements with arrows on the end, one short axis shrinks the arrowhead for every axis drawn after it in the same pass. Each axis's arrow should be sized only by that axis's own length, so later, longer axes get full-size arrowheads again.

In the axis loop, tArrow is declared outside the loop. When barEleArrowOnEnd is set, the code checks whether tArrow is greater than tt + .1 and, if so, sets it to 0.3 * tt. Because nothing ever restores it, a shortened value carries over to every later axis in the list. The existing comment already admits this. The fix is to set tArrow back to its default of 0.2 at the start of the arrow branch for each axis, before the shortening check. I could move the declaration inside the loop instead, but resetting it in place is the smallest change and leaves any other use of tArrow outside the loop alone.

The second arrow branch further down uses the same check with no reset, so it can inherit a value shrunk in the loop. It gets the same reset. The outdated comment needs rewording. A test should draw a short axis followed by a long one and check that the long axis gets the full 0.2 arrow.